The Harvey balls and status indicators ignore the colour settings. The Harvey ball colour only works when it names a theme colour, even though the Settings colour picker can also store RGB values or a theme colour with a tint. The arrows are always Accent1, the traffic-light circles use fixed colours, and plus/minus keep the default text colour. None of them match the green/amber/red settings their ribbon icons already follow. The ball's empty half is hard white, so it looks wrong on a coloured background. Also, toggling an indicator through the diagonal arrows makes it shrink.

Today `HarveyBallThemeColor` prefixes the setting with "msoThemeColor" and tries to parse it as an `MsoThemeColorIndex`. That covers "Accent1" and similar names. It fails for the other forms the Settings colour picker stores, such as "R,G,B", "A,R,G,B" or "Accent3,2" with a tint, and all of those quietly fall back to Accent1. The result is then written through `ObjectThemeColor` to the circle line, the full fill and the pie. I want to read the setting with the `ColorDef` type from the colours feature, which already understands every picker format. I'll apply it with its `SetColor` extension. If the value can't be read (`IsSet` false), I'll still fall back to Accent1 so the old default holds.

The empty part of the ball is filled with RGB(255,255,255). On a dark or tinted slide that shows as a white disc. I'll use `SchemeColor = ppBackground` instead so the empty part follows the slide background. This also helps recolouring: ChangeHarveyBallColor probably recolours only fills that are not the background, so keeping the empty part as a background fill stops a recolour from filling the whole ball. I'd rather rely on that rule than on checking for literal white, which would break as soon as a user picks white as the ball colour. I still need to look at ChangeHarveyBallColor to confirm it really behaves this way.

For the status indicators, each case sets its own colour. The arrows hard-code Accent1. The circles pick fixed RGB values from the id. Plus and Minus get no font colour at all. The ribbon icons already take the green, amber and red settings through `ColorMapper`, so I'll route every indicator through one helper that maps the id with `ColorMapper.Map(id).ToColor` and converts it with the existing `ToRgb`. That keeps the slide shapes and their icons in step without copying the id-to-status table here. Because `ColorMapper` caches its colours, it must be reloaded after the settings change, probably as saving the Settings dialog already does. Tick and Cross are left alone, since they probably follow their own tick/cross colour settings. The arrows change from a theme colour to a plain RGB value. That's acceptable because the status settings are concrete colours.

The shrinking comes from `ReplaceWith`, which takes `old.Height` as the size of the new indicator. Arrows with even n are drawn at `size * ArrowRotatedRelativeSize`. So replacing a diagonal arrow passes the smaller height on, and each trip through Arrow2 or Arrow4 shrinks the indicator further. I'll read the shape-image type tag on the old shape. When it is "Arrow2" or "Arrow4", I'll divide the height by `ArrowRotatedRelativeSize` to get back the indicator size. The centre is still taken from the old shape's bounds, so the position stays put. The doc comment should change from "centre and height" to centre and size and mention the diagonal scale.

I'll add an import of `ColorExtensions` so `ColorDef` and `SetColor` resolve. The tests that change these settings must list them among the settings they restore. They must also reload `ColorMapper` afterwards, or cached colours would leak into later tests.

Tests should pin down three things. First, with custom green, amber and red settings and a reload, Arrow1, Arrow3, Arrow5, CircleRed and Plus come out with the matching RGB on their fill or font colour. Second, a Harvey ball given "10,20,30" has that colour on the circle's line and the pie's fill, while the circle's fill scheme colour is `ppBackground`. Third, clicking Arrow1 and toggling five times returns to Arrow1 at its original height of 20, within rounding.